The unit properties dialog does not lay out its caption/value pairs reliably. Rows can come out misplaced or clipped, and the auto-sized dialog does not fit them. Every property of the selected intercom unit should be fully readable, with the dialog sized to its content.

Today UnitPropertiesForm builds a TableLayoutPanel with ColumnCount 2, AutoSize and 12px padding. AddRow drops a caption label and a value label into it, one after the other. The result depends on the table flowing cells into new rows and on its auto-size working inside an auto-sizing form. That nesting is where I think the layout goes wrong. I could chase it with RowCount, row and column styles, and anchoring, but the dialog is read-only text. I'd rather replace the table with a single auto-size Label, padded the same, and have AddRow append "caption: value" plus a newline. The form keeps AutoSize with GrowAndShrink, so it grows around one control whose size is predictable.

The trade-off is that values no longer line up in a second column. I accept that for a simple info box. A few edge cases need care. The text ends with a trailing newline, which adds a little space at the bottom. A value that contains its own newlines would break the one-line-per-property layout. Because AddRow now appends, calling the populating code twice would duplicate entries, so I should check how often it runs. A test should open the dialog for a unit and confirm that each property appears once, as "caption: value" on its own line, fully visible.